In the correction export for 1095-C records, the local list holding a record's filtered covered individuals is named with a typo, "covereed". The name is used many times across the block that builds each covered individual group: name, name control, SSN or date of birth, and the monthly or all-year indicators. That makes the code harder to read and search, and it looks careless in a part of the code that produces IRS filings. I want the variable given a correctly spelled, descriptive name, with the generated output exactly as it is now.

Today the loop over correctedRecords declares a List<Form1095CoveredIndividual> called covereed. It starts empty. When record.CoveredIndividuals is not null, it is filled with only those individuals that have IsAnnual set or at least one month flag from IsJan through IsDec. Its Count() becomes coveredIndividualsCount. Later, indexed by k, it supplies the first and last name for OtherCompletePersonNameType1, the input to GenerateNameControlString, and the Ssn. When Ssn is empty, Dob is used as the Item instead. It also feeds the all-twelve-months-or-IsAnnual test that picks DigitBooleanType.Item1 over a MonthIndGrpType, and each of the twelve XxxIndSpecified flags.

Nothing here is broken in behaviour. The issue is the misspelled identifier, which shows up dozens of times in one dense block. A reader searching for "covered" does not find it, and anyone typing the name or grepping for the correct spelling trips over it. The name also says nothing about the list being the filtered set rather than the raw record.CoveredIndividuals.

I'll rename it to coveredIndividuals. It reads naturally next to coveredIndividualsCount, and it doesn't collide with anything else in the loop scope. The property on the record is record.CoveredIndividuals, capitalised as a member access, so the lowercase local is unambiguous in C#. A more specific name like filteredCoveredIndividuals would be more precise, but the comment above the filter already explains that empty-coverage individuals are dropped, and the shorter name keeps the long lines around the month flags from getting worse. I'm deliberately not touching anything else in this pass. That includes pulling covereed[k] into a local, collapsing the long month conditions, and the Count() call on a List. Mixing any of that into a rename would make it harder to confirm that the output is unchanged.

The edge cases are whatever the current code already handles, and the rename must preserve them exactly. A null CoveredIndividuals leaves an empty list and a count of zero. An individual with no months and no annual flag is still filtered out before counting. An empty Ssn still falls back to Dob with TINRequestTypeCdSpecified false. An individual with all twelve months set, or IsAnnual, still gets the single all-year indicator. Every reference inside the k loop has to switch together. If one were missed the compiler would reject it, since the old name would no longer exist, so the build itself guards against a partial rename. I should also check whether the same misspelling appears elsewhere in this file, for example in an original-filing path that builds the same groups. That is probably worth a separate look, since no other code file is involved.

The variable is local to the loop body, so no other code depends on its name, and nothing outside this method needs to change.

For testing, an existing or new test on the correction output should pin down the XML for a record that has a mix of covered individuals. The mix should include one with no coverage months (excluded), one with all twelve months (all-year indicator), one with some months (specified flags matching), one with an SSN, and one with only a date of birth. The serialized result should be byte-identical before and after the rename. A record with null CoveredIndividuals should produce no covered individual groups.